In Session's command handling, "tapat" and "drag" each split their argument on spaces and parse the pieces as invariant-culture floats, and both spell this out in full. I want that parsing to live in one place, so the two commands read numbers the same way and any future fix or new command covers both.

Right now the "tapat" and "drag" cases each turn the argument into a float array the same way. They split on spaces, drop empty entries, and parse each piece with CultureInfo.InvariantCulture. "tapat" reads xy[0] and xy[1]. "drag" reads ends for its 10-frame press, move and release loop. Having the expression twice invites drift, for example one command gaining culture handling or separator tolerance that the other lacks. I'll move it into a small static helper on Session. Each case will call it and keep its own indexing.

This is a pure refactor, so behaviour should not change. Malformed numbers still throw from float.Parse, and too few values still fail at the indexing in each case. I'm not adding validation here. A test should check that "tapat" and "drag" with extra spaces between values still parse, and that parsing ignores the machine culture.